The check-all box in our custom column header does nothing when the application runs under Mono. Clicking it never flips the checked state, and the header is never repainted. On .NET the same click works. We need the box to toggle on a left-button press on the box itself, and only there, on both runtimes. Code that handles the grid's column-header click should still see the new state when it runs. Without this, users on Mono have no way to select or clear all rows from the header.

The header cell handles clicks today by overriding OnMouseClick. The event's location is relative to the cell, so the code rebuilds the box's rectangle from the owning column's width and the grid's ColumnHeadersHeight. It centres that rectangle the same way Paint does, tests the click against it, flips checkAll, invalidates the cell and calls the base handler. The logic is fine. The trouble is that Mono never routes mouse events to header cells, so this override simply never runs there.

The grid itself does raise MouseDown under Mono, so I'll listen there. A cell has no natural place to subscribe, and it only gets a DataGridView once it is attached. Paint is the first point where I can count on having one, so I'll hook the grid's MouseDown when the cell paints. I'll remember the grid in a field. If the cell later paints in a different grid, I unhook the old one before hooking the new one, so it is never subscribed twice. Before the first paint CheckBoxRegion is empty anyway, so nothing is lost by waiting.

The grid's event reports grid coordinates, and CheckBoxRegion is already stored in grid coordinates, so I can drop the rebuilt cell-relative rectangle. In the handler I ignore anything that is not a left-button press, and anything raised by a grid this cell no longer belongs to. I then call HitTest and require a ColumnHeader hit on this cell's ColumnIndex, plus a point inside CheckBoxRegion. That keeps presses in other columns' headers, and presses beside the box, from toggling. MouseDown also fires before the grid's ColumnHeaderMouseClick, so handlers of that event read the updated state.

I have to remove the OnMouseClick override, not keep it beside the new handler. On .NET both would fire and the box would flip twice. The toggle now happens on press rather than on click, which is a small behaviour change. A test should check, on both runtimes, that a left press on the box flips the state once and repaints the header. Presses beside the box, right-button presses and presses on other headers should leave it alone. A ColumnHeaderMouseClick handler should see the new value. The rows-adding code elsewhere now goes through GridViewTab.ReplaceCell; whether that relates to this work still needs a look.